The two password-changing loops over folder nodes declare their iteration variable with var and then cast it to XmlNode inside the body. This is noisy and harder to read. The loops should read cleanly, with no change to behaviour.

In both loops the iteration variable is declared with var over tmpNodeList. Since the list probably enumerates as plain object, tmpNode comes out untyped, and every use has to cast it with ((XmlNode)tmpNode) before calling SelectSingleNode("Password"). The cast is the only reason the line is awkward. If I declare the loop variable as XmlNode, C# inserts the same cast during iteration, so the explicit cast goes away. Renaming the variable to folderNode also says what the node represents.

The alternatives, such as calling Cast<XmlNode>() or OfType<XmlNode>() on the list, would pull in LINQ. OfType would also quietly skip non-XmlNode items, which changes semantics. A typed foreach keeps the exact current failure mode: an invalid cast throws just as before. The null-Password early return and the partial-change behaviour described in the comment stay as they are. Nothing else needs to change, and existing tests of the password functions should pass unchanged.